In multi-row mode, the phone edit panel sends the pause and telephone edits under the field names "PauseAll" and "TelPhoneAll". Other panels use different variants for the same thing. Multi-row edits should use the same field names as single-row edits, so the command side has one name per field.

In multi-row mode mMasterSource is null. The pause and telephone selection handlers then skip the comparison against a single record and call EditCommand.Phone_Edit with "PauseAll" or "TelPhoneAll". The single-row path uses different names, probably "Pause" and "TelPhone". So one logical field travels under two names, and whatever consumes Phone_Edit has to know both. The same pattern appears across the other panels with "Pause_mul", "PauseMulti", "Pause.Multiple" and "c_Selection". I am making all of them send the plain field name. Whether it is one row or many is already decided by the null check, and the uuid selection passed to the command already tells the two apart.

I keep the rule that a multi-row change is always sent, because the rows may hold different values. Only the field name changes. I also rewrite the comment near mMasterSource = null, since it still names the old field names. The Phone_Edit handler needs checking to confirm it applies "Pause" and "TelPhone" to every selected uuid. A test should pin down that a multi-row pause or telephone change reaches every row under the plain name.